In the C# bindings, the ParameterCombination returned by ModelSelectionBase.select_model is wrapped without ownership. Disposing it never releases the caller's hold on the native combination, so every model-selection run leaks that native object. The returned wrapper should own the result so that disposing or finalizing it releases the native object.

Today select_model takes the pointer from ModelSelectionBase_select_model and builds new ParameterCombination(cPtr, false). The comment says plainly that disposing the wrapper never frees the native combination. The native side probably hands back a combination that the caller is expected to release. With ownership false, nobody releases it and it leaks. The fix is to construct the wrapper with ownership true. I am not switching to a manual release call, because the sibling fixes for copy_tree, embed_distance and embed_kernel tie lifetime to the C# object in the same way.

The zero-pointer case still yields null. The pending-exception check still runs after wrapping, so on error an owned wrapper is dropped and its finalizer releases the object. That probably only matters if native code returns a non-null pointer alongside an error. The comment needs rewording to describe ownership. I still need to check whether the native select_model really returns a reference the caller owns; if it does not, taking ownership would release an object it never held. A test should call select_model, dispose the result, and confirm that nothing is double-released and that native memory does not grow across repeated runs.